In CBuffSys, the branch that resets percent-type buff effects when a buff deactivates has a redundant nested check. It tests the same percent condition twice before subtracting the buff's changed value. Please simplify it so the intent is clear, with behaviour unchanged.

Inside the "百分比需要重新设置下" section, the outer `if` already confirms `buffObject.m_buff.m_effectValueType == (int)BuffValueType.Percent`. Directly inside it, an identical `if` repeats that comparison before calling `data.MinusAttrValue` with the buff-effect attribute type, `m_buffChangeValue`, `changeType`, the buff id and the from/carrier rids. Nothing between the two checks can change `m_effectValueType`, so the inner test is always true. It only adds noise, and it makes a reader wonder whether a different condition was meant there.

I'll drop the inner `if` and call `MinusAttrValue` directly under the outer one, keeping the same arguments. Afterwards `m_buffState` is still set to false as before. Execution paths are identical, so no other code needs to change. A test should show that a percent buff, once turned off, still has its change value subtracted. A non-percent buff should still skip this subtraction.